Most of the main window is dead. Clicking the ribbon and context-menu entries for view mode, search, compare, update, and deleting, renaming or USB-copying folders and files does nothing. The compare button never becomes enabled after selecting two files, and the startup and timer checks on the form never run. Every one of these entries should trigger its intended action again. Also, when two files are compared, the compare window ignores the preview language and inch/metric choice the user set for previews. It should show them the same way the preview does.

In this part of frmMain, OnViewModeSelected, OnSearchClick, CompareSelectedFiles, UpdateCompareItemsState, DeleteSelectedFolder, RenameSelectedFolder, CopyFolderToUsb, CopyFileToUsb, ShowUpdateForm, CheckLicenseOnLoad and ExitApplication all have complete bodies and the right signatures. None of them is attached to an event, so nothing ever calls them. That is why the buttons and menu items do nothing and why the compare button stays disabled: UpdateCompareItemsState is meant to count the selection after a mouse-up and never gets the chance. The other partial files of frmMain have the same gap for OnLaunchClick, OnSettingsClick, LoadMachineSettings, OnTransferClicked, DeleteSelectedFiles and the rest, so I am fixing the whole form, not only this file.

I'll attach each method with a Handles clause on its own declaration: ButtonItemFifteenth.Click for the view mode, ButtonItemFifth.Click for search, ButtonItemNineteenth.Click for compare, and InteractiveControl.MouseUp for the compare state. The folder and file commands go on MenuItemTwentySixth, MenuItemTwentyFifth, MenuItemFifteenth and MenuItemTwentyThird. ShowUpdateForm goes on ButtonItemFourth.Click, CheckLicenseOnLoad on MyBase.Load, and ExitApplication on MainTimer.Tick. I could instead add AddHandler calls in the constructor or the designer file. But the form is split across several partial files, and a Handles clause keeps each wiring next to the code it runs, so a later reader sees at once which control drives a method. This depends on those controls being declared WithEvents, which I still need to confirm in the designer.

Edge cases. UpdateCompareItemsState takes plain EventArgs but is attached to a MouseUp event. VB's relaxed delegate conversion accepts that, and the method ignores the argument anyway. I must also check that the designer or InitializeComponent doesn't already hook any of these with AddHandler. If it does, the handler would run twice: two search dialogs, two delete prompts, two USB copies. MainTimer only raises Tick if it is enabled, and it fires again on every interval, so I want to look at how it is set up. As the body stands, ExitApplication closes the application only when ShowSplash is False and VerifyLicense(104) fails, and does nothing otherwise.

In CompareSelectedFiles, PreviewLanguage and Inch are read from the plain "Language" and "Inch" keys of _machineSettings. That is probably why the compare window doesn't match the preview. I'll read "Preview.Language" and "Preview.Inch" instead and keep the defaults: an empty string for the language and False for inch. A machine file that lacks the new keys then still opens the compare window with the same defaults as before. I should check that the preview code and the settings screen really write under those names.

In the other partial files, OnSettingsClick reloads _appSettings and calls LoadMachineSettings after the settings dialog closes. That way values saved there, including these preview keys, take effect without a restart.

A test should click each ribbon and menu item once and check that its handler runs exactly once. It should check that selecting exactly two items enables compare and any other count disables it. It should check that the compare window gets the language and inch values stored under the preview keys, and the defaults when those keys are missing.